In the consultation tests, the stock of the two medicines that Recetar prescribes, Amoxicilina and Ibuprofeno, is read by the same inline array expression in several places. The dispatch-rejection test and the browser dispatch test both use it to take a snapshot before the action and to compare against after. If the prescribed medicines change, every copy has to be found and edited in step. A missed copy would make a test compare the wrong stock. These checks should read the stock of the prescribed medicines from one place, with no change to what the tests assert.

Today the test class has a helper, Existencia, that calls ConsultaTratamiento with opcion 2 and returns the "existencia" field for one medicine name. Around it, two tests build the same two-element array by hand: Existencia("Amoxicilina") followed by Existencia("Ibuprofeno"). Despachar_MasQueLaExistenciaSeRechazaSinTocarNada builds it once for the "before" snapshot and once for the comparison. Despachar_EnLaPagina_CantidadesEnExistenciaPasanYLaQueLaSuperaNo builds it for the snapshot and for two later comparisons. That makes five copies of the same list. The list is implicitly tied to what Recetar prescribes, and nothing in the code states that link.

The fix I want is a small private function that returns the stock of both prescribed medicines as an Integer array, in a fixed order. A doc comment on it will say that it mirrors Recetar's prescription. I prefer this to a list of names passed around, or to a parameterized helper, because every call site wants exactly the same pair. A no-argument function reads most clearly where the assertions sit. The order has to stay Amoxicilina first and Ibuprofeno second. The tests index antes(0) for the over-stock amount and compare against {antes(0) - 6, antes(1) - 9} after a successful dispatch, so a swapped order would silently shift which medicine gets which expected decrease. Returning Integer() rather than Object() keeps the element type consistent for Assert.Equal against arrays built from arithmetic on antes. Existencia's return value is probably late-bound, so I should check that the conversion to Integer is fine here.

The helper goes next to Existencia and Receta, and each call site switches to it. The assertions keep their meaning. The rejection test still checks that the stock after a rejected dispatch equals the snapshot, and that exactly one pending prescription for the patient remains. The browser test still checks no change after the invalid-quantity error, and decreases of 6 and 9 after the valid dispatch. I should look at whether Recetar's body or other tests also spell out these medicine names. If they do, those might be worth pointing at the same source later, but I'll leave them alone now.

No new test is needed, because this is a refactor of test code. What matters is that both existing tests behave exactly as before. They should still fail if a rejected dispatch touches stock, and still fail if the successful dispatch subtracts anything other than 6 and 9 from the respective medicines.